Some local names in the prints form are too generic to show what they hold. `num` is the number of test records to generate. The two locals called `value` hold a grid cell's text in one method and the row's PR_KEY in another. `obj` is the report name looked up for the invoice. Anyone reading the test-export loop or the signing path has to trace each one back to see what it means. Please give these locals descriptive names and bring the nearby comments in line with them. Behaviour must stay exactly the same: same numbering offsets, same file names, same arguments passed on.

In the test-export loop, `num` is read from `txtNumber_Record` through `Convert.ToInt16`. It is used in four ways. It divides by `soluong` to give `loop`. It bounds the inner `j` loop. It decides when `end` is true. It is compared against the fixed counts (100, 500, 1000, 2000, 3000, 5000, 8000, 10000) to choose `begin` and `filename`. The surrounding comments already call it "the record count", so `recordCount` is the obvious name. The comment in that loop uses the word too, in "exported num times" and the "num = 500" example, so those need to change as well or they will point at a name that no longer exists.

The signing method has a local `value` that starts empty. It is set to `row["PR_KEY"]` only when both `dtrowPrint` and `voucherManaer` are non-null, and then it is passed to `PrintsExport.GenSignatureAuto`. I'll call it `prKey`, and fix the comment that explains when it stays empty. In the same method, `obj` is the scalar returned by the `SELECT TOP 1 REPORT_NAME FROM DM_INVOICE_FILE` query. It is checked against null and `DBNull.Value`, and if there is nothing it falls back to `dtrowPrint["REPORT_NAME"]`. Calling it `invoiceReportName` makes that fallback easier to follow. The existing `reportname` variable stays as it is, so the two remain separate.

The fourth rename is in the grid-cell handler. There, `value` takes `CurrentCellValue.ToString()`, and the lines here never use it again; the handler only clears the footer and refreshes. Renaming it `cellValue` removes the clash in meaning with the other `value` in the file. I'm keeping the variable rather than deleting it. The `ToString()` call runs inside the `try`, so a null `CurrentCellValue` would throw there. Removing the line could change what the catch block sees. That is outside the scope of a pure rename.

I considered doing more cleanup here, such as turning the two chains of `if (num == ...)` into a lookup table or a switch. I'm deciding against it for now. The chains keep one subtle behaviour: any count not in the list leaves `begin` and `filename` empty, and the comment says so explicitly. A restructure could change that by accident, and it would turn a review of names into a review of logic. Other names like `soluong`, `voucherManaer` and `_voucherManager` are odd too, but they either reach beyond these methods or would widen the change, so I'm leaving them.

Every new name is local to its method, so nothing outside this file should be affected. The arguments passed to `GenSignatureAuto`, `Export` and `WriteFileTestHN` stay in the same positions and carry the same values. The only risk is shadowing or a collision inside a method. `recordCount`, `prKey`, `invoiceReportName` and `cellValue` don't appear elsewhere in the lines I'm editing, but I'll let the compiler confirm that, and check that no `num`, `value` or `obj` references are left behind.

A test should fix the current behaviour so the rename can be shown to preserve it. For a count of 500, `begin` should run from "103" to "602" and the file should be TESTHD500. `end` should be true only when `j` equals the count. A count outside the list, such as 50, should leave `begin` and `filename` empty. In the signing path, `GenSignatureAuto` should receive PR_KEY when both `dtrowPrint` and `voucherManaer` are set, and an empty string otherwise. The report name should come from DM_INVOICE_FILE when the query returns a value, and from `dtrowPrint` when it doesn't.